This control still refers to the old separate settings namespaces, MekmGlobalSettings and MekmUserSettings, and takes the database type from ValsaRa. Elsewhere the project now expects these under MEKM3. The control should compile against the consolidated MEKM3 types again, with no change in behaviour.

The control imports MekmGlobalSettings and MekmUserSettings as namespaces. Its Init override takes a ValsaRa.Mekm3Sql parameter. Sibling controls are being moved the same way: their Init overrides now take MEKM3.Mekm3Sql, and user settings come in through a static import of MEKM3.MekmUserSettings. If this file is left as it is, the override signature no longer matches the base, and the imports point at namespaces that probably no longer exist. I replace both namespace imports with MEKM3. I add the static using so unqualified UserSettings members still resolve. I change the parameter type to MEKM3.Mekm3Sql and keep ValsaRa.SoftwareUser as the other parameter.

The new usings repeat MEKM3. That gives a compiler warning but works, and it matches what the neighbouring files do. MekmSession, MekmTranslator and MekmUserTranslator are left untouched, so I still need to check that those namespaces resolve. A test can be light. The file should build, and Init should still be called through the base override.